The scripted walkthrough of the play scene should use a chest price of 60 rather than 100 and log that price. Its challenge log line should be worded generically. It should also let the video-ad click take effect before reporting "video watched", so the log reflects the real state.

Right now the script loops three times calling ChallengeManager.CheckChallengeType with ChanllengeType.Play, then calls FinishedCurrentChallenge only if HasFinishedCurrentChallenge is true. After that it prints "3 games, challenge done" on every run, whatever happened. I am rewording that to "challenge finished" so the log no longer bakes in the game count. It is still printed unconditionally, so it says nothing about whether the branch actually ran. Later the script sets ChestPrice in PlayerPrefs to 100 and prints "next box costs 100". I am moving both to 60, keeping the value and the message together so they cannot disagree.

The other problem is timing. Scene.Click on s.Video.UnityAds is followed straight away by the "video watched" print, with no frame in between. The CommonOk click and the GUI touch in the script wait with Frames(1) after acting, so I add the same one-frame wait here and keep things consistent. Any expected-output file that records this log probably needs the new texts and price too. A test should check the log order and the 60 value.